When resolving a location by name with no known parent, the first-level lookup fetches every candidate at that level and only afterwards discards those that are not top-level. Root-level matches should be restricted by parent during the lookup itself, so fewer candidates come back and root handling follows the same path as child lookups.

In the walk over `named`, when `parent` is null the code calls `FindInLevel(levels[named[index]], null)` and then filters with `named[index] > 0 || m.ParentID == 0`. For level 0 this loads every location at that level and throws away the ones with a parent afterwards. When a parent is known, `FindInLevel` already limits results to that parent's children. So I can pass a blank `new VNLocation(_session)` as the parent when `named[index] == 0`. Its ID is probably 0, which should make `FindInLevel` return only entries with `ParentID` 0. That gives the same set as the old filter, with no extra in-memory pass. I still need to check that a fresh `VNLocation` really has ID 0 and that `FindInLevel` filters on it.

When the first named level is above 0, I keep passing null, so any match at that level is still accepted, as before. I'm also adding a short summary on `IsBelow`. A test should check two things: a root-level name returns only parentless locations, and a first name at a deeper level still matches regardless of parent.